Saving a story does not keep its elements. The element repository tracks the elements in arrival order and the tags that record where each one came from. None of that is written to the story file, so a saved story reopens without its elements or their provenance. The repository needs to save its elements, each under its own type name, together with their tags. On load it should rebuild the same list and tags, and deleting a loaded element should still remove it.

ElementRepositoryBase holds a locked list of IElementInternal, a Tags object, and the machinery for holding back change notifications. It has no way to be written out or read back. Other pieces of the story file are getting their own save support: Story writes the region, region codes and annotations, and BaseElement writes its key, definition, zone of influence, image and children. The repository is the part that owns the element collection, so the elements and their tags belong in its part of the file.

I'll make the repository IXmlSerializable. WriteXml writes AllElements through SerializationService.SerializeHeterogeneousItemList under "elements"/"element". A plain typed list would lose the concrete element type, and the heterogeneous form keeps each element under its type name. After that it writes the tags. ReadXml handles an empty wrapper element, then reads the list back. It adds the elements to the list inside the sync lock and hooks OnDeleted to ElementDeleted for each one, because loaded elements have to be removable just like added ones.

The tags field can no longer be readonly, since it is replaced by the deserialized Tags. The saved tags probably only refer to elements by key, so RestoreElements has to reconnect them to live objects. I pass it GetAllElementsAndChildren rather than just the top-level list, because tags may point at child elements. Loading bypasses the normal add path, so it raises no CollectionChanged; whoever drives the load probably needs to refresh views, and that still needs a look.

A test should save and reload a repository containing mixed element types with children and tags, and check the following:
- element order and concrete types survive;
- the tags resolve to the reloaded instances;
- deleting a reloaded element removes it;
- an empty repository round-trips cleanly.